The engine test for counting samples in a file hard-codes 16000 as the sample count for a one-second WAV. If the test's sample rate changes, the test breaks for no real reason. The expected count should come from the rate the fixtures already use.

The test writes a one-second stretch of silence with the shared helpers `Wav` and `Stille`, then asserts that `AntallSamplesIFil` returns 16000UL. That number only holds while the helpers produce audio at 16 kHz. The class already has a `Rate` value that the fixtures probably use to size the silence, so the literal duplicates knowledge the class owns. I will compare against `(ulong)Rate` instead. The cast is needed because `AntallSamplesIFil` returns a ulong and `Rate` is probably an int.

The same kind of tidy-up is under way elsewhere, for example deriving the token lifetime bound from `Sky.BindingensLevetid` in the sky tests. I leave the 4000UL for the quarter-second PCM file alone for now. It is also tied to the rate and may deserve the same treatment later. The test still checks that a one-second WAV yields exactly one second of samples at the fixture rate. It also still checks that reading raw PCM as WAV throws `Talefeil.Lydfil`.